In the EulerAngles model-type registration, each of the x, y and z attribute blocks builds a Brick.Attribute into a local and then copies it into a second local, `a`, which is used from then on. The extra variable is pure noise. Remove the redundant alias so each block uses one local, and keep the registered attributes, their default value of 0 and their registration order exactly as they are.

Right now each of the three blocks creates a Brick.Attribute with a name from Name.Unsafe and type _Real.ModelType, stores it in `member`, then immediately does `var a = member` and only uses `a`. It assigns `a` to _ModelAttributes, gives it a fresh value from _Real.ModelType.CreateValue() with Val set to 0, and adds it to `t`. The `member` local is never used again, so it is just an alias that makes the code harder to read. The same pattern is being cleaned up in the Quat registration, which drops its `_x`/`_w` copies, so I want the two types to read alike.

My fix is to create the attribute straight into `a`. I keep `a` rather than switching to `member` because `a` is the name used everywhere else in each block, so only the declaration changes. Each block still has its own scope, so redeclaring `a` three times is fine. Behaviour must not change. A test that checks the x, y and z attributes exist with value 0, appear in that order and are the same objects as _ModelAttributes.x, y and z would pin this down.